Several comments in the product database parameter definitions name enum values that the Initialize calls next to them do not pass. Examples are an address attribute or parameter type that differs from the code. The comments should match the calls again, because readers use them to understand how pages and leaf parameters are built.

In this file, Par_HeartBeatTime's comment says it is declared as ParameterType.Type_04_UnSignedInt, but the Initialize call passes ParameterType.V_CONST. Par_ExtendedDatapointsAndFunctions's comment says AddressAttribute.Virtual, while the call passes AddressAttribute.NoAddress. I am not changing the code. The calls are what actually run, so the comments have to follow them. The neighbouring remarks still hold: the heartbeat parameter pairs with a VariableUnSigned through Var_HeartBeatTime.Create(), and the extended-datapoints one takes 0 as its first argument. I only swap the wrong enum names and keep the rest of each sentence.

The same drift shows up in other parameter and page classes, such as pages described as Virtual/None that really pass NoAddress/V_PAGE. I am fixing those comments the same way so the wording stays consistent across files. This is comment-only, so there is no behaviour to test. A build just confirms nothing else was touched.